The streaming chunker can call the output callback from two threads at once. A timer tick can be flushing at the same moment as another flush, including the final flush in Dispose. Consumers then see chunks interleaved or out of order. They may also get a callback after they believe disposal has completed. Each flush's delivery should finish before the next one starts, so callbacks never overlap. Dispose's final flush should wait for any tick already in progress. Callers should be able to rely on ordered, non-concurrent delivery.

Today Flush takes both pending buffers under `_lock`, clears them, releases the lock and then calls `_callback` for stdout and then stderr. Keeping the callback outside `_lock` is deliberate, so a slow consumer never blocks appenders. The cost is that nothing stops two flushes from delivering at the same time. A timer tick and the final Flush in Dispose can both hold snapshots and call the callback together. Dispose disposes the timer first, but a callback already running keeps going, and the existing comment says so. As a result the consumer can receive later text before earlier text, or two callbacks at once. A callback may even arrive after Dispose returns.

I don't want to widen `_lock` to cover the callback, because that brings back the blocking of appenders. Instead I'll add a second lock, `_flushLock`, held for the whole flush: snapshot, clear and both callback calls. Appenders still only contend on `_lock`. Flushes are serialized among themselves, so Dispose's Flush waits behind an in-progress tick. A snapshot taken later is also delivered later. The within-tick ordering stays as it is: stdout first, then stderr. The comment in Dispose has to change to say the final flush runs after any in-progress tick, rather than alongside it.

One edge case is a callback that re-enters Flush on the same thread. The monitor is reentrant, so it won't deadlock. Another is a slow callback, which now delays the next tick rather than overlapping with it. That is acceptable. A test should use a callback that blocks while another flush is triggered, and assert that the two invocations never overlap. It should also show that Dispose returns only after an in-flight tick's callback has finished.